Rename the additional-coverage enum members so their names match the domain terms. The form field values should read as additional-coverage name and type, and the "not a sub-coverage" value should be expressed as a plain "no type" value. Today the names are inconsistent and unclear.

The additional coverage form's field enum currently has members called Description and CovType, and AdditionalCovType uses NotASubCov for "not a sub-coverage". The label lookup switch maps Description to _lblCov's content and CovType to _lblType's content. The combo-box fill loops over every AdditionalCovType value and skips NotASubCov. I'm renaming the field members to AddlCovName and AddlCovType, and NotASubCov to None. The behaviour here stays the same: same labels returned, same value left out of _covType.

Because these are enum renames, every reference across the solution has to change with them. That probably includes AddCovFormModel, Coverage.GetDescriptionFromType, and any serialization or persistence that might store the names as strings. Persisted names would need checking before I commit to this. I'm updating the comment so it still explains what None means. A test should confirm the label lookup per field and that None is absent from the type choices.